The API's first-name helper rewrites whatever casing the user typed: it lowercases the whole name, then capitalizes after spaces, hyphens and apostrophes. That breaks names like "McKenzie" and depends on the current culture. First names should keep the casing they were entered with, so this forced styling should go.

StylePrenom trims the text and lowercases all of it with CultureInfo.CurrentCulture. It then walks the characters and uppercases the first letter at the start and after each space, hyphen or apostrophe. Empty or null input gives "". Because the whole string is lowercased first, any intentional inner capital is lost, so "McKenzie" becomes "Mckenzie". The result also shifts with the thread culture. I could patch the rule with exceptions, but no fixed rule fits every name. Removing the helper and keeping the text as typed is more honest than guessing.

Callers elsewhere probably still use StylePrenom. I need to find each one and replace it with plain trimming, so that leading and trailing spaces still go away. I must check whether StringBuilder is still used in this file before dropping its import. The helper above it, which capitalizes a single word, and SansChaineVide stay as they are. Any tests of StylePrenom go away. A new test at the call sites should check that a mixed-case first name comes through unchanged apart from trimming.